The ribbon commands (crypt, preferences, help, attachment settings) and their dispatcher now live together in the RibbonActions namespace and all handle callbacks with the plain IRibbonControl type. The shared base class they derive from still declares every callback against the fully qualified Microsoft.Office.Core.IRibbonControl. That mismatch can keep the commands' overrides from building or from being reached through the base class. The base class should accept the same control type so ribbon buttons reach their commands.

The base class in RibbonActions offers virtual defaults for every ribbon callback. The four OnAction overloads do nothing, and GetLabel, GetImage, GetItemImage, Enabled, Pressed and GetSelectedItemID return null or false. Each of them names Microsoft.Office.Core.IRibbonControl in full. The subclasses, such as AddinCryptCommand, AddinPreferencesCommand, AddinHelpCommand and AddinAttachmentSettingsCommand, override these with the unqualified IRibbonControl. The dispatcher also calls GetAction and OnAction with that unqualified type. If IRibbonControl in this namespace resolves to something other than the Office Core interface, for instance a wrapper that goes with the RibbonUI and NativeRibbonUIObject path the attachment command uses, then the overrides match no base method and the dispatcher cannot hand the control through. Both halves have to agree. Changing only the base signatures is the least disruptive fix, because the subclasses and the dispatcher already agree with each other. I still need to check which IRibbonControl is actually in scope here, whether from a using directive or a local type, and that nothing else still passes the Office Core control in directly.

I leave the default bodies exactly as they are, since commands that skip an override rely on those null and false fallbacks. Any override that no longer matches a member of the base class will surface at build time. Beyond a clean build, a test should send a control through the dispatcher and check that a subclass's GetLabel result comes back. It should also check that a command without an Enabled override still reports false.